The currency cache has two problems when it reloads from the Financeiro3 service. If ListaMoedas throws, the loading flag stays set, which probably stops every later reload for the rest of the session. Also, a currency the server no longer returns drops out of the list, but Consulta can still find it by id because its old dictionary entry survives. After a reload, the list and the lookup should agree, and a failed reload should not leave the cache marked as loading. The sibling caches built the same way (system parameters, units of measure, crop years) need the same treatment.

Today the reload sets carregando to true, calls Services.Financeiro3.ListaMoedas, and indexes the current moedas by Id into moedasDic. It then clears moedas and refills it in server order. Existing instances are reused, and MoedaDTO.Copy runs only when the TimeStamp bytes differ. Last, it calls CalculaVersao and resets carregando. Nothing protects that final reset. Any exception from the service call, or from ToDictionary on the old list, leaves carregando true. That probably makes the guard above it treat the cache as permanently busy.

The second problem is in the dictionary itself. It is seeded from the previous list and only ever added to, so ids missing from the new response keep their entries while the list no longer holds them. I don't want to prune the seeded dictionary entry by entry. It is simpler to keep using it only as a lookup during the refill, then rebuild moedasDic from the refilled moedas once the loop ends. That keeps the existing instances and makes the list the single source of truth. The unit-of-measure cache already rebuilds its index this way, so this matches an existing pattern.

For the flag, I wrap the whole body in try/finally and reset carregando in the finally block. CalculaVersao moves inside the try, so a failed load still does not bump the version. One edge case is duplicate ids in the response. The second copy would take the existing-entry path, so the same instance would be added to moedas twice, and the final ToDictionary would throw where the old code did not. The finally block still clears the flag in that case.

I apply the same shape to the parameter cache (keyed by Nome), the units cache and the crop-year cache. Tests should pin down these behaviours:
- A service exception leaves carregando false, and a later reload still runs.
- A currency dropped by the server is gone from both moedas and moedasDic.
- Retained entries keep the same object identity.
- Copy runs only when the timestamps differ.